In the LegendGodUpPanel level-up view, the item name and count label sometimes shows stale text. This happens when the item's icon texture hasn't changed, for example after the count changes but the item stays the same. The label should always reflect the current item name and count.

In the refresh method, the quality sprite is set and then there is an early return when `levelUpItemIcon.mainTexture` already has the name in `itemInfo.strPhoto`. This skips a redundant texture load, which is a fair optimisation. The trouble is that `levelUp_ItemName_ItemCount.text` is assigned after that return. So whenever the icon is unchanged, the name/count label keeps whatever it showed before. The count is the value most likely to change while the item stays the same, so the label lags behind.

The simplest fix is to move the label assignment above the texture check. That way only `SetMainTexture` is skipped. I don't want to drop the early return, because avoiding the reload is its purpose. The label update is a cheap string build, so running it every time costs nothing meaningful. A test should refresh twice with the same item and a different count, then check that the label shows the new `mColorNumber`/`mItemFullName` text while the texture is not reloaded.